When the caller cancels an ISPDB autoconfiguration lookup, the HTTP request keeps running until the HttpClient's own timeout. This leaves account setup waiting on a lookup nobody wants anymore. Cancelling should stop the outstanding request promptly.

The public lookup method already receives a cancellationToken. GetIspdbResponseAsync takes only the email, so client.GetAsync(uri) runs with no token. The comment there even says the request runs until the client's own timeout. Cancelling the lookup therefore has no effect on the network call, which is the slowest part.

I'll add a CancellationToken parameter to the private helper and pass it into GetAsync. I could add a linked source with its own timeout, but the task only asks that cancellation be honored, so forwarding the caller's token is enough. The client's timeout still applies when nobody cancels, and the comment needs updating to say so. Cancellation will probably surface as OperationCanceledException inside the existing try; I need to check that the surrounding catch doesn't swallow it as an ordinary failure. A test should cancel the token during a stalled request and confirm it ends promptly.